The battle logic code is full of one-use temporaries: a local is declared only to be passed or assigned on the very next line, as with the resource cost taken from source and target cities at battle setup. This makes the code noisier than it needs to be. Tidy these spots so the value goes straight where it is used, with no change in behaviour.

In battle setup, when the battle is not Loaded, the code builds a CityResource from AttackCorps' Gold and Food into a local named costResource and then passes it to CityLogic.RemoveResource for SourceCity. It does the same with DefendCorps for TargetCity, but only when data.Defender is non-null. Each local is read exactly once, on the very next line. The same habit shows up elsewhere in the battle code: the refund to TargetCity, the AdventureCount increment, the strategy-usable return, building BattleArmy instances, setting WinSide, and collecting delay strategies. So I am treating this as one sweep across those files rather than fixing a single spot.

I will construct the object inside the call. The fields are the same and the order of evaluation is the same, so the result does not change. The null-defender path and the Loaded guard keep their current conditions. Reusing a single shared costResource variable was another option, but it would tie the two branches together for no gain. No new test is needed. The existing battle tests should keep passing, and they should check that both cities lose exactly their corps' Gold and Food when the battle is not loaded, and lose nothing when it is.